The retail invoice form no longer builds against the current shared libraries. The store catalogue, the edit-state enumeration and the way the logged-in user is reached have all changed, so every store-name check, every edit-state switch and every rights check in this form now fails to compile. The form should build again and behave as before. New vouchers stay editable and set printing on. Posted and unposted saved vouchers stay locked until Edit is pressed. The store-specific layouts and the permission-based buttons must work as they do now.

Today the form reaches the current store through `DanhMucStore.Instance.CurrentStore()`. It drives its buttons through an `EditState` with the members `New`, `Clone`, `Edit`, `EditAllowed` and `EditNotAllowed`. It calls a bare `CurUser` for `RoleList`, `CheckPrivilege` and `GetRight`, even though two lines already spell out `CustomSecurity.User.CurUser`. The shared code has moved on. `CurrentStore()` is now called directly on `DanhMucStore`. The enum now offers `CreatingNew`, `Modifying` and `Saved`. The bare `CurUser` no longer resolves here, so I qualify it as `CustomSecurity.User.CurUser` everywhere, to match the lines that already work.

The store-name checks for GARVELIX, VELRIDEX/MINH and MELVEVIO only need the new static call; their conditions and branches stay as they are. The sibling sales forms carry the same store checks and are being moved over the same way. The rights checks keep their meaning. Export to Excel still shows for SupAdmin or the Admin role. The returns button still follows the View right on `FrmEditHangBanTraLai`. The Edit button still tests the `CustomSecurity.Right.Edit` bit of `GetRight("FrmEditHoaDonBanLe")`.

The edit states need more care, because I am mapping five old values onto three new ones. `New` and `Clone` shared one branch in `SetEditState`, so both go to `CreatingNew`. That branch enables Save and Save-and-Print and disables Print, and a check before the switch sets `_PrintVoucher` to true for `New`. `Edit`, `EditAllowed` and `EditNotAllowed` also shared one branch, so `Modifying` and `Saved` together take it over. That branch disables saving, enables Print and the foreign print, and enables Edit when the right bit is set.

When an existing voucher loads, posted vouchers (`GhiSo`) used to get `EditNotAllowed` and now get `Saved`. Unposted ones used to get `EditAllowed` and now get `Modifying`. Since both land in the same switch branch, what the user sees after loading does not change. I keep the posted/unposted split anyway, so a later change can tell the two apart without reworking the loader.

The key handlers need the same mapping. F7 toggles card payment and F11 reduces quantity, both only while the voucher is new; their `New || Clone` tests become comparisons against `CreatingNew`. F12 prints only for a saved voucher; its test becomes `Modifying` or `Saved`. A purely mechanical swap leaves a repeated operand in each of these conditions. The logic is still right, but the conditions read oddly, and collapsing them is worth a look. Other states the new enum may have fall through the `SetEditState` switch and the key tests just as unlisted values did before. I also need to confirm the base `SetEditState` still accepts what it is passed.

Tests should cover these cases:
- A fresh voucher enables Save and disables Print.
- Opening a posted voucher, and opening an unposted one, both disable Save and enable Print.
- Edit appears only with the Edit right bit.
- F7 and F11 act only on a new voucher, and F12 prints only a loaded one.
- The export button shows for SupAdmin or an Admin-role user.
- The returns button follows the View right outside RENVATIX.
- A store named GARVELIX still gets the text-box code entry and the larger grid fonts.